The MDM cylinder-editing test stops after saving new cylinder data and checking that a fresh scan shows it. It should also cover giving the cylinder a new barcode during the same flow. The cylinder must then be found under the new barcode, both by a scan and in search results, because re-labelling cylinders is a real workflow.

Today the test edits cylinder 18000002: it sets ManufCylNr to "M-1899", presses Enter, escapes back to MdmScanContainerView and rescans 18000002, then expects MdmShowCylinderDataView with WorkingPressure "230" and the new ManufCylNr. A later search expects the sorted barcodes 18000001, 18000002 and 18000050. Nothing in the test covers the change-barcode action, so a regression there would go unnoticed. I extend the existing flow rather than writing a separate test, because it already sits on the show-data view after saving. That lets me check that the new barcode carries the saved data and is not just an empty record.

After Enter I press the button labelled by manager.GetString("CHANGEBARCODE") and scan 18000092, asserting no messages come back. After escaping, I scan 18000092 instead of 18000002 and expect the same values as before. The search expectation follows: 18000002 should disappear and 18000092 should appear, sorted after 18000050. That pins down that the old barcode is replaced, not kept as a duplicate. Whether the old barcode still scans to something is left untested.